The contact-person tab (OR01KONTAKT) on own orders (OR01) has no test guarding a rule: adding a contact person to an order with no supplier should be refused with the message "Nie można dodać 'Osoby do kontaktu' z powodu braku 'Dostawcy' na zamówieniu", and the panel must not enter edit mode. Once the order has a supplier, adding should work normally. Without a test, this rule could break silently.

The refusal is probably already enforced by the existing form logic, so the work here is a regression test rather than a change to behaviour. The test needs to check both sides of the rule. If it only checked the refusal, a form that blocks adding altogether would still pass. I'll build an order with M1Shipped.Order, open edenor01kontakt through M1Shipped.Open, and reach the M1OR01KONTAKT spec. Then I'll clear EdenHost.Dialogs and click TBSTDADD with "OK" as the answer. The assertions are that the exact message appears in Dialogs and that ControlPanelController.IsEdit stays false.

For the positive case, the supplier link is id_kontr_perso on mg_zam_wlasne. I'll seed a kontr_perso row with kp 'D' first, so that min(id) returns something to point the second order at. That value is probably what marks a supplier, but I still need to confirm it. I'll reopen the tab with M1Shipped.Tab, click add again, and assert IsEdit is true, passing Dialogs as the failure message so any unexpected prompt shows up. Afterwards I'll cancel the edit inside EdenPanels.WithAnswers, so that a confirmation prompt doesn't hang the test. Disposing each form keeps later tests isolated. Clearing dialogs before each click keeps leftover messages from earlier steps out of the assertions.